On devices whose locale writes a decimal comma, player states and other networked positions get serialised with commas. Peers and parsers then misread the values, so remote players end up in the wrong place. Networked numbers should always travel with a decimal point, whatever the device's locale.

RoundSetup.PlayerState builds a tab-joined state string for tests. It hands position.x, y and z to string.Join as boxed floats, and those format with the current culture. Under a comma-decimal culture, 4.5 becomes "4,5". That no longer matches what the game expects, and the receiving side in PlayersManager now parses with the invariant culture. The test helper has to emit exactly the format real clients send, so I format each coordinate with ToString(CultureInfo.InvariantCulture) and leave the integer and string fields as they are. Setting the whole thread culture around the call is the wrong fix, because the point is that the payload stays stable whatever culture is current.

The round test should switch CurrentCulture to a comma-separator culture before sending states. It should then check that Bob's remote model moves toward the sent x and ends exactly at the sent position. Ann stays Waiting, and her model should be static.